Several methods name a local just `list`, whether it holds built QST items or a looked-up combo list. The bare name tells a reader nothing, and it echoes the `List<IGridVariable>` base class. Give these locals names that say what they hold, with no change in behavior.

In GridVariableList.GetQstObject, a local called `list` is a QstItemList. It gets one QST object per grid variable, named from questionName plus "_r" or "_c" and a 1-based index, and then it is returned. The class itself derives from List<IGridVariable>, so the loop reads `this[i]` from one list and adds to another called `list`. That is easy to misread. I'll rename it `variableItems`. The loop bounds, the naming suffix and the return value stay exactly as they are.

The same vague name turns up in the combo handling of the select and ranking question classes, where `list` is whatever ListManager.FirstOrDefault returns for ComboList. There `comboList` is the clear choice, and I'll rename every use inside each scope, including the null checks, the ListType reads, GetParentListByNameOrDefault and the IPrintSurvey cast. Nothing else changes. The compiler catches any use I miss, and the existing tests on QST output and printing should still pass without edits.